The totals block in the Form13 grid (Total P/L, Total Investment, Current Value) puts raw numbers into cells that hold text labels elsewhere in the same column area. This probably causes inconsistent display or typing in that column. The three total values should be stored as text, like the labels beside them.

Right now the totals block writes the label strings into column 9 and the values into column 10 at rows n through n+3. Total P/L, Total Investment and Current Value are assigned as bare numeric variables (profit, investment, curval). That puts a numeric object into a cell where other rows probably hold strings. That probably leads to inconsistent formatting, or to trouble when code reads the column back and expects text. I'll turn each value into a string at assignment by concatenating it with an empty string. This is the lightest fix, and it keeps whatever default formatting the variables already produce, rather than forcing a format string.

The ROI row below is computed separately, and its comment notes that a zero investment shows Infinity or NaN. I'm leaving that row as it is. I still need to check whether any other code reads column 10 back as a number. A test should check that the three total cells hold strings whose text matches the numeric totals.